The code that opens an inbox message casts `msg.Msg_Type` to string even though it is probably already a string. Redundant casts and throwaway temporaries like this make the view models noisier to read. The wanted result is the same behaviour with less clutter.

When a message is opened, the view model calls `GetMsgInfo` and then `GetMsgInforRply`. Both calls pass `msg.Msg_ID.ToString()`, `(string)msg.Msg_Type` and `usertype`. The cast only means something if `Msg_Type` is declared as something other than string, so I still need to check its declaration before I drop it. If it turns out to be `object`, removing the cast stops the code compiling, so I would see that straight away. If it is `dynamic`, removing the cast quietly makes the whole call dynamically bound. The awaited result would then be dynamic too, although assigning it to `InboxMsgsModel` would probably still work at runtime. Only if the declared type is string is removal a pure no-op, and that is my assumption here.

The same tidy-up belongs in the companion view models. That means returning the awaited `LoginByFingerPrint()` and `getSelectedQuestionDetails()` directly instead of through a local, and dropping the `(int)` on `daynum` in the day-offset calculation. The `daynum` change relies on the value already having the type the cast names, so I will confirm that as well. No logic changes. A check should confirm that opening a message still sends the same id, type and usertype, and still shows the message with its replies.